The undo panel decides whether to show its "Current Position" and "All Positions" choices by comparing the stage use mode from the hardware server with an old driven-stage constant, AREABASED_XY_SCANNING. Elsewhere, the server's mode values are now read through the BRABETIX enumerations. The panel should offer the two choices exactly when the stage is in Mark and Find use, and hide them otherwise. Otherwise users in Mark and Find probably cannot pick which positions an undo applies to, or see the choices when they are meaningless. The Undo button should sit below the choices only when they are shown.

In this form, three places read HWServerConnection.ServerStateNode_Root.Instance.Stage.UseMode.Value and compare it with HWServerConnection.DrivenStageMode.AREABASED_XY_SCANNING. The setup code uses it for the Visible flag of m_RadioButtonCurrentPosition and m_RadioButtonAllPositions. The visibility handler uses it to place m_ButtonUndo at Top 80 or 50. The observer callback uses it to re-evaluate both radio buttons whenever m_Observer reports that UseMode has changed. All three test the same condition, so they drift together. The server now describes the stage use mode with BRABETIX.EStageUseMode, and the mode that needs per-position undo is E_MARK_AND_FIND_USE. The old constant probably no longer lines up with the values the server sends, so the options are likely shown or hidden in the wrong modes.

I will compare against (int)BRABETIX.EStageUseMode.E_MARK_AND_FIND_USE. The cast matters because UseMode.Value is compared as an integer. The same conversion is being made in sibling code: the matrix screener check now uses (int)BRABETIX.EATLUIMode.eMatrixScreenerMode, and the GIST selection logic now tests ScanState against (int)BRABETIX.EScanState.eScanIdle. Following that pattern keeps every server-mode check on one source of truth instead of keeping a separate local mapping alive. I could pull the test into a small helper property so the three sites cannot diverge. But the shared comparison is a single expression, and keeping it inline matches how the rest of the form is written, so I only replace the constant at each site. The "All Positions" default stays checked, and the layout values 80 and 50 stay as they are.

Edge cases are few. If the server reports a use mode outside the enumeration, the comparison is simply false, and the panel falls back to the compact layout without the choices. That is a sensible default. The Top adjustment only runs while the panel is visible, and the observer path updates only the radio buttons. I need to check that opening the panel after a mode change still repositions the button through the visibility path. I should also search the project for any other remaining uses of DrivenStageMode.AREABASED_XY_SCANNING and convert them the same way. I should also confirm that the BRABETIX reference is available to this assembly.

A test should set UseMode to the Mark and Find value and check that both radio buttons are visible and the Undo button sits at 80 when the panel shows. It should then set a different mode and check that the buttons are hidden and the Undo button sits at 50. Finally, it should switch the mode while the form is live and confirm that the observer callback toggles the radio buttons accordingly.